The BACnet driver code that reads array properties and lists a device's objects compares failures against a rejection value of BACnetFailureKind under a name the enum probably no longer has, so the project does not build. It should build again. A device that rejects a request should still stop the per-index fallback and the name reads, just as the comments describe.

In three places this file asks BACnetFailure.Classify whether an exception is a rejection. One is in the array read: a rejected whole-property read is rethrown, and any other failure is captured in listFailure so the property can be read index by index. The other two are in object listing: a rejected page, or a rejected single name read, sets withNames to False, while a timeout or cancellation only leaves that one name blank. All three compare against BACnetFailureKind.Rejection. The enum member is probably named Rejected now, and that is why the build fails. Other files are being aligned with current names in the same pass too, such as the converter call ToOasValue.

I will rename the reference rather than add an alias to the enum. An alias would keep two names for one kind and make later comparisons ambiguous. The logic and the comments stay as they are. I still need to search the project for any other BACnetFailureKind.Rejection uses. A test should check that a rejected read is rethrown from the array path and turns off names for the rest of a listing, and that a timeout does not.